Tests that need a different agent.config value each rewrite the file themselves. The NetBios test hard-codes an AgentPassword edit, and another test class has its own private helper. A new test needs to lower MaxThreadLiveTime the same way, so one shared way to temporarily override any setting is wanted.

The NetBios fallback test reads agent.config, does a plain string Replace that inserts "wrong" in front of whatever AgentPassword value is already there, and restores the file in a finally block. Elsewhere a private WithPassword helper does the same thing with a Regex that replaces the whole value. Now I want a scan-timeout test that sets MaxThreadLiveTime to 0 on 127.0.0.9, and a third copy is not reasonable. So I generalize WithPassword into a public static Job.WithSetting(key, value, action) that builds the regex from the key. It keeps the read, replace, try/finally restore shape, because the settings are read at each use.

The NetBios test then wraps its assertions in a lambda. Its password changes from a prefixed one to exactly "wrong", which still fails WMI. Because assertion failures are thrown inside the action, the finally still restores the file. The key goes into the pattern without escaping, which is fine for plain setting names. The private helper goes away, but its Regex import stays.